The lookup column's button-click and value-changed events sometimes report the wrong cell. Handlers get the row and column of the grid's first selected cell. With several cells selected, or with a selection mode where the first selected cell is not the one being edited, handlers act on the wrong row. The events should always report the cell whose lookup editor raised them. Separately, setting the column's cell template rejects classes derived from SimpleLookupCell, yet it can let through cells that are not lookup cells at all. The template check should accept exactly SimpleLookupCell and its subclasses.

Both RasiseOpenButtonClick and RasiseSelectedValueChanged build their event args from DataGridView.SelectedCells[0]. The cell sending them is the one hosting the editing control, and that is the grid's current cell, not necessarily the first entry of the selection. With multi-select or full-row selection, SelectedCells[0] can be a different cell, and in a different row. The order of that collection is not something I want to depend on. An empty selection would also make the index throw. So I'll read CurrentCellAddress instead. Y goes in as the row index and X as the column index, matching the constructor order already used by LookupButtonClickEventArgs and CellValueChangedEventArgs. When nothing is current, CurrentCellAddress is (-1, -1). While an edit is in progress there should always be a current cell, so that case probably never arises from these callers. The file header describes "first selected cell" and the XML comments describe a selected-cell lookup, so I'll reword them to say "current cell".

The CellTemplate setter has its IsAssignableFrom backwards. value.GetType().IsAssignableFrom(typeof(SimpleLookupCell)) asks whether SimpleLookupCell can be assigned to the value's type. That is true for SimpleLookupCell itself and for its base classes. So a subclass of SimpleLookupCell throws, while a plain base-type cell probably slips through. Flipping it to typeof(SimpleLookupCell).IsAssignableFrom(value.GetType()) gives the intended "is a SimpleLookupCell" test. The null case and the InvalidCastException message stay as they are.

Tests should cover a few cases. First, a grid with several cells selected where the edited cell is not the first selected one. Raising the button click and the value change must report that cell's row and column. Second, assigning a SimpleLookupCell subclass as the template must succeed. Third, assigning an unrelated cell type must throw InvalidCastException.